When a UI object that has its own panel is faded with GameUtils.SetAlpha, its widgets come out darker than the requested alpha. With 0.5, a child sprite should show at 0.5. Separately, the helper that loads a texture from a file should not leave an unused texture behind when the image fails to decode.

SetAlpha takes a `panel` from the object, and I expect it gives that panel the alpha. It then sets every widget under the object, inactive ones too, to the same alpha. NGUI multiplies a widget's alpha by its panel's alpha, so the value is applied twice. A 0.5 fade shows the sprites at about a quarter. I could set only the panel and skip the widgets, but callers may rely on widgets being set back to full. So I keep the loop: when the object has a panel, widgets below it get 1 and the panel carries the fade. A widget on the object itself still gets alpha, and objects without a panel behave as before. A test should add a UIPanel and a child UISprite, call SetAlpha with 0.5, and check that the sprite's finalAlpha is 0.5.

In the file loader, the Texture2D is created before LoadImage. When decoding fails, the method returns null and nothing else holds the texture. I destroy it before returning.